When a product notification is acted on, the product loads into the book-info panel, but if that panel is currently hidden it stays hidden. The user sees nothing happen. Acting on a product should also open the book-info panel so the product is visible.

Right now BookInfoViewModel.InitiateValues stores the ProductViewModel, raises "ProductVM" and calls ApplyStyles. It never touches panel visibility. So when PerformAction on a "Product" notification routes through it, the book-info panel shows the new product only if the panel is already open. I'll set ComponentVisibilityManager.Instance.BookInfoVisibility to true at the end of InitiateValues, which needs a using for evranex.com.magic.config. Doing it there rather than in the notification action path means every caller that shows a product also opens the panel. That seems to be the intent of "show in the panel", and I'll update the summary comment to say so. Other callers of InitiateValues probably exist and should still get a look, since they will now open the panel too.

In the existing notification test, I'll force BookInfoVisibility to false before PerformAction. Then I'll assert it is true afterward, next to the existing checks on ObjectID and ProductVM.ID. Starting from false matters, because otherwise leftover state from the singleton could make the assertion pass by accident.